Reading the nested parts of a tool's function definition in the AI chat code is hard to follow. A helper with an unclear name takes the parent dictionary and a key, and does the lookup for the caller. The parameter block, its attachments list and its arguments-by-name map should be read through a clearly named conversion helper instead, with the key lookup visible where it happens, so the code can be read and maintained. Behaviour should not change.

Today the constructor checks that toolAvailFuncs holds a non-null entry under StringTable.ulo(). It then calls ListConverter.emb with the parent dictionary and that key to get the parameter dictionary. ListConverter.ToTypedList is called the same way for the attachments under ulq(), and emb again for the argument map under ulr(). Because the helper does the lookup, it is not clear at the call site what is being indexed. It is also unclear what emb does. I want to index the dictionary at the call site and pass only the value to ListConverter.ConvertTo<T>, or to a value-taking ToTypedList<string> overload. I need to confirm that both exist and give the same results as the keyed forms. The function-call parsing that reads uls() needs the same treatment.

Edge cases: the null and ContainsKey guards for ulo() and ulq() stay as they are. The ulr() access has no guard. With a plain indexer, a missing key probably throws a KeyNotFoundException. I need to check whether emb threw or returned null before, so behaviour matches. A test should parse a sample tool definition and check the schema type, attachments and argument map. It should also cover a definition without attachments.